The animation collection class in the UIAnimation namespace is hard to read because of many casts that do nothing. Unity objects are cast to bool before null checks, a float duration is cast to double before a comparison, and null arguments are cast to a delegate type when they are passed to overloads. The same kind of clutter appears in the related utility, node-graph and animation classes. I want these casts removed so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: destroyed or null entries are still skipped, and the longest-animation choice is unchanged.

Each bulk operation on the collection (Play, ForcePlay, Stop, Pause, Resume, SetupSpeed, and the destroy loop) walks the list by index. It guards each entry with an explicit `(bool)this[index]`. The comment there says Unity's bool conversion skips destroyed components as well as null entries. That conversion is the implicit bool operator on UnityEngine.Object. Writing `if (this[index])` calls the same operator, so the explicit cast adds noise and changes nothing. The same is true of `(bool)candidate` in the longest-animation search and `(bool)current` in IsPlaying. I also keep the bool operator itself. Rewriting these checks as `!= null` could change behaviour for destroyed components, depending on how the equality operator is resolved, so I leave that alone.

The longest-animation search compares `candidate.totalDuration > (double)longest.totalDuration`. Both sides are the same property on the same type. The cast only widens one operand, and the compiler then widens the other to match. Converting float to double is exact, so comparing the two floats directly gives the same answer in every case. I drop the cast. The rule the comment describes stays as it is: the first live entry is taken unconditionally, even if it is looped, and a later entry replaces it only if it is not looped and is longer. The `_time > (double)duration` checks in the animation class follow the same reasoning. The string concatenation with `(object)ex` is also unchanged in meaning, because `+` on a string already passes the exception as an object and calls ToString on it.

The delegate-typed null casts are the one place where the cast could matter, because it can be what picks an overload. In this file, IsPlaying has a parameterless form and a form that takes a Func. PopulateFrom has a one-argument form and a three-argument form with a Func filter. For a plain `null` to be safe, there must be exactly one candidate at that arity whose parameter accepts a reference type. In these classes I expect that, but I still need to check for other overloads, including extension methods. The same check applies to the AddNode and AddNextNode overloads, which take `string` and `string[]` in nearby positions, and to SetOnFinish. If a call were ambiguous, the compiler would reject it rather than quietly bind to a different method, so the build itself catches that risk.

The matching edits in the utility class, the node graph and the animation class are the same kind of cleanup. They cover the explicit null return casts, the IEnumerable cast passed to the HashSet constructor, and the object casts passed to Debug.LogError and LogWarning. I apply them at the same time so the style stays consistent across the namespace.

Tests should pin down that behaviour has not moved. A list that holds a destroyed component and a null entry must not throw from any bulk operation. The longest-animation search must still return the first live entry when it is the only one, even if that entry is looped. A longer non-looped entry must still replace it. IsPlaying must still ignore animations on inactive objects.